Every time an answer result is handled in the game scene, the code searches the whole scene for the dialog container before opening the right, norm or wrong answer dialog. That search is wasteful on each answer and hides the dependency. The scene should keep one known reference to the container and use it.

Right now, after the optional "DataUpdated" broadcast, the handler calls FindObjectOfType<DialogContainer>() and stores the result in a local. Then it switches on result.Type. Right calls OpenRightAnswerDialog and Norm calls OpenNormAnswerDialog, both with prevMoney and MoneyHelper.GetMoney(). Every other type calls OpenWrongAnswerDialog with prevMoney passed twice. FindObjectOfType walks every loaded object, so this search runs on every answer. It also probably returns null when the container is inactive, and then the call fails far from the real cause.

I want the handler to use a class-level field. That field has to be declared in this class and assigned once, either as a serialized reference wired in the scene or cached in Awake/Start. I still need to check which approach fits how the scene is set up, and that the field is assigned before any answer arrives. I am keeping the switch branches and their arguments exactly as they are. A test should confirm that each result type still opens the matching dialog with the same money values, and that no lookup happens per answer.